Three problems in the update host. After the modal message dialog near the top of the window logic is dismissed, the host window stays open with nothing to do. Pressing "redetect" on the checking panel does nothing. The check that closes the running CAD before installing still uses the old product name and should refer to ZWCAD.

In the first branch, the host builds a centred, topmost dialog and calls ShowDialog. After that returns, nothing closes the main window, so it is left open and empty. I will call Close() right after ShowDialog, the same way the other early-exit paths already do. The setup method wires UpdateControl.StartUpdate and DownloadFailedEvent, but it never subscribes to CheckingControl.RedetectEvent, so the button has no effect. I will hook it to run CheckConnection through Task.Run so the UI thread stays free. I still need to confirm that CheckConnection marshals its UI updates through the dispatcher. The other handlers use the -=/+= pattern, which a lambda cannot follow. If this setup method can run more than once, redetect would fire several times, so I need to check that it runs only once.

The view model's method is being renamed to CheckWhetherTheZWCADExistsAndCloseIt, so this call site has to follow. Any other callers still need a look. For tests, the local UpdateServer can help: start the host against a URL that returns 404, then serve the files and trigger redetect. The test should confirm that a second check request reaches the server and the state moves on.